The workbook view model keeps two separate sheet lists: `Sheets`, which holds raw `ISheet` models, and `SheetVMs`, which holds the sheet view models. They drift apart. Duplicating a sheet adds it only to `Sheets`, so the copy never gets a view model. `SelectedSheet` is stored independently of `ActiveSheet`. The tab strip should show exactly the workbook's sheet view models, in tab order. Selecting a tab should be the same thing as activating that sheet, and a duplicated sheet should appear as a normal, editable sheet.

Right now `Sheets` is its own `ObservableCollection<ISheet>`. `SelectedSheet` is an auto-property that nothing ties to `ActiveSheet`. `RemoveSheet` takes the view model out of `SheetVMs` and then also removes `sheetVM.Sheet` from `Sheets` when that is non-null, so the two lists are kept in step by hand. `duplicateSheet` clones the model into `Sheets` only, which means no view model ever exists for the clone. Two sources of truth are the root cause. I'll make `SheetVMs` the only one: `Sheets` becomes an `ObservableCollection<ISheetVM>` that simply returns `SheetVMs`, and `SelectedSheet` reads and writes `ActiveSheet`. Anything bound to `Sheets` or `SelectedSheet`, such as XAML or other callers that expect `ISheet`, changes element type and probably needs a look.

Once the lists are merged, `RemoveSheet` no longer needs its second removal. `duplicateSheet` has to build a view model for the clone, so I'll add a small private factory that switches on the concrete sheet type. A `VoyageSheet` becomes a `VoyageVM` with `VoyageSheet` set. A `CargoReletSheet` becomes a `CargoReletVM` with `Sheet` set. A `TimeCharterSheet` becomes a `TimeCharterVM` with `Estimation` set. Any other sheet type yields null, and then nothing is added. `IsModified` still gets set and `SheetUpdated` still fires in that case, which may be worth a second look. I keep the factory local rather than adding a virtual clone on `ISheetVM`, because the mapping only matters here.

A test should check that duplicating each of the three sheet types adds exactly one view model of the matching type, wrapping a clone rather than the original instance. It should check that `Sheets` and `SheetVMs` are the same collection, that setting `SelectedSheet` changes `ActiveSheet`, and that removing a sheet drops it from `Sheets`.